The code generator that emits InitializeComponent code from XAML is cluttered with misleading nullability and naming. Several private fields are declared nullable even though they always hold a value, so nearly every use carries a null-forgiving operator. A local called "lastDot" actually holds the first dot in an attribute name. The Binding type name is spelled out by hand in one place instead of using the name the class uses elsewhere. I want this cleaned up so the code says what it means and the compiler's null checks are useful, with generated output exactly as it is today.

The emitter keeps its working state in readonly fields: the target class, a StringBuilder for generated fields, one for the method body, and a list of diagnostics. The builders and the list are created inline with `new()`, yet they are typed `StringBuilder?` and `List<XamlDiagnostic>?`. `_targetClass` is typed `IXamlTypeInfo?`. The result is that about twenty call sites write `_body!`, `_fields!`, `_diagnostics!` or `_targetClass!`. These operators hide nothing real, but they teach readers to ignore nullability here. A genuine null slipping in later would get the same silent treatment.

For the three collections, the fix is plainly to drop the `?`, because each is initialized where it is declared and never reassigned. `_targetClass` needs more care. I should check the constructor to confirm it is assigned from a non-null parameter. It probably is, since every use already dereferences it unconditionally: the root-type mismatch report, the event-handler diagnostic, the `FindMember` call in `HasEventHandler`, and the namespace and class name in the output builder. If the parameter itself were nullable, I would need a guard at construction rather than just removing the annotation. Removing the `?` on the field declarations is better than keeping the operators and adding checks, because there is no state in which these fields are null.

Once the annotations go, every `!` on those fields becomes redundant, and I remove each one. This includes the ones in the diagnostic helpers that call `_diagnostics.Add`. None of this changes what is appended or in what order. The `xNameAttribute!.Value` in the comment-name logic stays as it is, because `xNameAttribute` really is nullable there.

The attribute-name splitter that finds an owner type and member name uses `IndexOf('.')`, which returns the first dot. Its variable is named `lastDot`. For a name like `A.B.C`, the owner becomes `A` and the member `B.C`, not the split the name suggests. I am not changing that behaviour in this pass. I am only renaming the variable to `dot` so nobody reads it as `LastIndexOf`. The bounds check stays as it is: at most zero, or at least length minus one, rejects a leading dot or a first dot that is the last character.

The binding-expression builder hardcodes `new global::Torlerel.Core.Binding.Binding(`. I want it to use `BindingTypeName`, which the class already references. Before doing that, I need to confirm that constant's value is exactly `global::Torlerel.Core.Binding.Binding`. If it were not fully qualified, the generated code would change. In the same area, the binding statement builder stores `TypeIndent` in a `continuationIndent` local that is used only once, so I fold it straight into the `Replace` call.

Everything here should leave the emitted source byte-identical, so existing generator tests are the main guard. The useful checks are:
- Output for a window with `x:Name` controls, which covers the fields section.
- Output for a window with a `{Binding Path}` and with an empty `{Binding}`. These pin down the constructor text in both branches.
- An attached-property attribute, which covers the splitter.
- The root-type mismatch and missing event handler diagnostics, which still need to carry the target class names.

A clean build with nullable warnings enabled confirms no null-forgiving operator was left behind on these fields.